The RFI report parameters view model still refers to the two RFI preferences, "include reply sheet" and "reply option", by their old identifiers. The preference type set is moving to a single naming scheme across the application, and this view model has to follow it. Otherwise it stops building, or reads and writes preference entries that no longer line up with the rest of the code. The wanted outcome is that the RFI report options keep working exactly as they do now. That covers defaults, saving to the project, change notification and the reply-option telemetry, but under the current preference identities.

Two properties in RFIReportParametersViewModel are backed by project-level preferences. The include-response-page property reads false when its preference does not exist. Otherwise it casts the stored project value to bool. Its setter writes only when the preference exists, and then calls PublishReportParamsChanged(ReportType.RFIReport). The reply-option property falls back to RfiReplyOptions.Print when its preference is missing, and otherwise casts the stored value back to the enum. Its setter stores the option as an int, publishes the RFIReport change, and logs an "RFI report" event through DaldeVoUtilities.LogAppCenterEvent with the option name under "SelectedReplyOption". Both properties key everything off PreferenceInfoType.RFI_IncludeResponsePage and PreferenceInfoType.RFI_ReplyOptions.

The need comes from the PreferenceInfoType members being renamed across the codebase. Other callers are making the same move, for example RPS_TemperatureUnit to ProjectOption_TemperatureUnits and Project_IsQedQ96 to QEDShadesQ96FeatureEnabled. The two RFI members become IncludeRFIReportReplySheet and RFIRepliesOption. If those old members go away, this file won't compile. If they linger as aliases, the two naming schemes drift apart. I switch every use to the new names: the DoesPreferenceExist, GetPreferenceValue and SetPreferenceValue calls in both getters and both setters.

I could wrap the lookups in a small helper or a local constant so a future rename touches one place. But many other preference-backed properties in the project use the same direct calls against PreferenceManagerModelView.GetInstance. Diverging here would make this file the odd one out, and it is not what the rename asks for. A straight identifier swap keeps the change easy to review and keeps behaviour identical.

On edge cases, nothing in the logic changes. The missing-preference paths still yield false and Print. Setters on a missing preference still drop the value silently with no publish and no telemetry. The int storage and enum cast still pair up. What I still need to check is how preferences are persisted. If project files or stored settings key entries by the enum member name rather than its numeric value, existing projects could lose their saved RFI choices after the rename, and a mapping may be needed. The preference definitions also need a look, to confirm the new members have the same project scope and value types: bool, and an int holding RfiReplyOptions. Beyond that, any other reference to the old RFI identifiers, such as report generation or defaults setup, has to move at the same time.

A test should pin down that both properties behave as before under the new identities. The include flag should read false with no preference, and round-trip true and false when the preference exists. The reply option should read Print with no preference, and round-trip each RfiReplyOptions value stored as an int. A set on an existing preference should publish exactly one RFIReport change, and the reply-option setter should also log its event. A set on a missing preference should do nothing.